In `SelectColorForPlot`, the local array of plot colours is named `unuseColors`. The name suggests colours that are excluded or unused, but they are exactly the colours handed out to plots. The variable should have a name that says what it holds, so readers are not misled. Behaviour must not change.

Today `SelectColorForPlot` builds a `Color` array called `unuseColors`, starting with Blue, Green, Violet and Magenta and ending with Wheat, Yellow and YellowGreen. It takes `count` from the array's `Length` and reduces `index` modulo `count` only when `index >= count`. It then returns the element at that index. So every colour in the array is a colour a plot may get. The "unuse" prefix reads as the opposite and is confusing. I'll rename the local to reflect that it is the plot palette. The name appears in three places: the declaration, the `Length` read and the return indexing.

I could go further and hoist the array into a static readonly field, since it is rebuilt on every call. That is a separate change, so I keep this to a pure local rename. Because the name is local to the method, no other code can depend on it and no other file needs to change. The array's contents and order, the wrap condition and the existing comments all stay as they are. A test should pin down that results are identical before and after. Index 0 should still give Blue, and an index equal to the array length should wrap back to that first colour.